When the client is disposed, changes made since the background saver's last pass are lost. Dispose stops the worker, and any write already under way finishes, but nothing writes the edits that are still pending. Closing the client should leave the file holding everything recorded up to that moment. A write still in progress must not overwrite that final state with an older snapshot.

Right now the worker loop calls CanSave to take a snapshot of commandElements and a saveIndex, then calls Save. If Save succeeds, it records _LastSaveIndex from the snapshot's own index, so edits made during the write go out on a later pass. Dispose sets _CancelSaving, calls CancelAsync on _SaveThread, and then takes _SyncRoot with an empty body. It waits on that lock but never flushes. Anything changed after the last pass is therefore lost. Simply adding a save inside Dispose would not be enough either. The worker takes its snapshot outside any file-write lock, so a worker pass could capture an older state, lose the race, and write after Dispose, clobbering the newer data.

So I'll make the snapshot and the write a single step under a dedicated _SyncFileWrite lock, both in the worker and in Dispose. Then the two orders that can happen are safe: Dispose's own pass runs after any in-flight pass, or it runs before it. In the second case the later pass's CanSave takes its snapshot after Dispose's write and likely sees nothing new to write, but I still need to confirm that CanSave compares saveIndex against _LastSaveIndex. Dispose should write only when CanSave reports pending changes, and it should set _LastSaveIndex only when Save succeeds. I also need to check whether _SyncRoot still guards anything Dispose relied on. A test should edit, dispose right away, and confirm the file holds the newest state even when a slow worker save overlaps the dispose.